The test that pages right on a full last page of the art collection boots the main menu with its own copy of the boot sequence. It does this only because it has to set the art window to two rows before that window's first frame. Any change to how tests reach the main menu now has to be made in two places. Tests should be able to adjust the freshly placed Menu scene through the shared boot path.

Today BootToMainMenu sets Loop.SceneLoaded so that a MenuStarter is created when the "Menu" scene loads. It then creates the UI Controller and loads the level. PagingRightOnAFullLastPageStaysOnIt cannot use it. It needs to set collectionRows = 2 on the SubCollectionsWindow found as "CollectionsArtWindow", and that must happen inside the scene-loaded callback, after the scene's objects exist but before they run a frame. So the test re-implements the whole sequence: the callback, the controller, LoadLevel, Loop.Run(2), taking menu from GameUI.instance, Loop.Run(100), pressing Return, and Loop.Run(600). Setting the field after the helper returns would be too late, because the window would already have laid out its rows.

I'll give BootToMainMenu an optional System.Action that runs inside the callback, right after the MenuStarter is added. Defaulting it to null leaves existing callers unchanged, and a null check skips it. The callback also changes from a one-line if to an early return for other scenes, which keeps the extra call readable. A new virtual hook or a separate helper would be heavier than one parameter. The test then passes a lambda that sets the rows.

Before dropping the copied code, I still need to check that the rest of BootToMainMenu runs the same waits, sets menu, and presses Return, so the test starts its arrow presses from the same state. The test should still show that paging right on an exactly full last page stays on that page.